If a player is still holding a tile when a level's time runs out, the next level can no longer be played: dragging one tile onto another does nothing. The same loss also seems to leave the timer bar not fully empty. After a timed-out loss, the next level should accept drags as usual. The timer should read empty when the lose graphic appears.

My guess is that the drag handling only cleans up when a touch ends inside a running level. When the timer runs out mid-hold, the lose sequence takes over and the finger lifts afterwards. The release then probably goes nowhere useful, so a held tile, a half-finished drag or a disabled touch manager carries into the next level. One option is to clear the stale state when a new level starts, but I would rather end any active drag at the moment the level is lost. That keeps the cleanup next to its cause, and it also covers other ways out of a level. A related check is whether lifelines such as Reveal One leave FTouchManager.isEnabled set afterwards. The timer bar is probably left with a cell showing at the moment of loss, so TimeCells() should drop to 0 when the lose graphic appears.

To drive a real hold from a test, Host.Touch has to become public. That is why this file now needs UnityEngine for TouchPhase. The new test opens and starts a level and presses a tile with TouchPhase.Began. It waits 62 seconds, well past the 50 that the existing lose test waits, and only then releases the tile. It waits 6 more seconds, answers the phone prompt with option 0 and starts the next level. It then drags the first tile onto the second and asserts that Layout() has changed. The existing lose test also gets a check that TimeCells() is 0 once GAME_gameLoseGraphic shows.